The vault browser control is missing members that the rest of the application expects to use: the selected tree node, a cabinet setter, search entry points, clearing results, showing a document, and selection and action events. Without them the solution does not build, and its forms cannot be constructed or tested.

Today VaultBrowser declares only the DataModified and DataLoadComplete events, alongside a constructor that calls InitializeComponent. The host form probably talks to it through a wider surface that is not there, so nothing that references it compiles. The test suite also needs to build every parameterless control that reads no database in its constructor and dispose it, and VaultBrowser has to be buildable for that. I add two events, SelectionChanged carrying whether a document is selected and ActionRequested carrying an integer action. SelectedNode returns vaultList.SelectedNode, SetCabinet stores the id in the existing longSelectedVaultID field, and ClearResults clears vaultList.Nodes.

These members only touch state the control already owns, so I don't invent a separate model. Search, AdvancedSearch taking a SystemUtilities.advSearch, and ShowDocument get empty bodies for now so the surface compiles. Their real behaviour still needs writing, and I should check how the callers use them. Nothing raises the two new events yet either. A test should build and dispose VaultBrowser without touching the database. It should also check that ClearResults empties the tree, and that SelectedNode is Nothing on a new control.